A few DataSave.aspx actions misbehave. In a batch save where an early row fails validation (for example, a code longer than 20 characters) and a later row passes, the failure message is lost and the rows are saved anyway. The single-field update ("singleupdate") fails when the table, field or key column is a SQL keyword such as "order". The createFile action writes wherever the posted path points, even outside the site folder. I want the batch rejected with its message, keyword column names to work, and file writes kept inside the site root.

The batch path builds SQL row by row and assigns `msg = relation.CheckData(entity, this)` for each row. A later row that passes resets the message to empty, so an error from an earlier row disappears and the whole batch goes through. Appending each row's result fixes this. The test posts a 21-character code followed by a valid "B4" row. It expects "code长度不能超过20!" back and the table still holding the three rows it had before.

The singleupdate format string drops the table, field and key names into SQL as raw text. A column called `order` therefore breaks the statement. I plan to wrap each name with `DbSql.QuoteName` and leave value escaping to `EscapeSqlValue`. The batch delete builds its statement the same way, so it gets the same quoting. To test this, I create a `_o` table with an `[order]` column, reuse the existing `old` id, update the field to 2, and read back 2.

createFile currently joins `path` and `file` and writes the result directly, and deleteFile maps and joins in the same way. I could check for ".." in the input, but an absolute path would still get through. Instead I add a helper, `GetPathInFolder`, which resolves the full path under `MapPath("~/")` and throws if the result does not start with that root. It covers relative input, absolute input and the trailing-separator case. Posting to the site directory's parent must then leave no file there, while the existing AppJs create and delete still work. The error response text for the rejected write is not fixed yet, so the test only checks that no file appears.